The game's test suite has grown untidy and in places checks too little. Several test classes each carry their own reflection helpers for finding shown objects and reading private fields, and leftover section markers tie tests to old issue numbers. Some tests also fake the state they claim to check. The rating prompt test jumps the level index and sets the "Rate" save by hand instead of playing through and answering the dialog. I want the helpers shared, the markers gone, and the tests tied to real player-visible behaviour. That includes the ads mode after the cheat code and a bad entry in the ball tuning panel.

Right now this test class defines its own Shown, which checks that GameHost.Find returns something, and its own Field, which reflects into the first MonoBehaviour on a named controller. The other test classes keep their own versions: one walks every script on the object, and another takes the owner object directly. These copies have already drifted apart. Tests here still call Shown and Field, so I'll drop the local copies and rely on shared versions in the GameTest base. That base probably needs overloads for both a controller name and an owner object, and I should check it covers this file's call shapes. The System.Reflection import then goes away. The "// ---- Jxx ----" markers carry no meaning for anyone reading the tests, so they go too.

The rating test is the weakest part. It sets levels.currentIndex to 19 and raises game over twice, then counts two dialogs. It then writes "Rate" true itself. That shows only that the dialog appears at some index. It says nothing about what each answer does. I'll reach the 20th level the way a player would, by calling SetPlayNext nineteen times, and expect exactly one dialog. Then I'll answer through the host: "Later" must leave Rate false and ask again on the next game over. "No thanks" must set Rate true and stop further prompts. After I reset Rate, a win followed by a 1.5 second wait should bring the prompt on the win path as well, and "Rate Now" must set Rate true. The test name should spell out those three outcomes. One edge I need to get right is the dialog count: it should stay at 2 after No thanks, and reach 3 only after the reset and the win.

The cheat code test shows that "cocacola" unlocks every level, but not what happens to ads. I want to pin that the code does not switch ads off. Only no-ads does that. The last "Ads: started" log line should read "Ads: started with test ads". Then, after clearing the log and tapping PlayLevelButton, the bottom banner should still be shown within a few frames.

The ball tuning panel test only types valid values. Typing "fast" into Speed should be accepted as input but log a System.FormatException. The later valid entries should still go through, and the levels should keep 30 balls. This also shows that one bad entry does not break the panel.

Two assertions check less than they seem to. The debug test sets fbID and expects LogFacebookInfo to print a JSON id. The video test expects a particular network error message for the http address. That message depends on how the network layer reports failures, and the real point is that the player is not playing. I'll keep that isPlaying check and drop the exact message. I'll drop the Facebook info step, since the debug test still covers the grid, object and time scale tools.

Other test classes change along the same lines. They use shared helpers for text and for shooting, their names lose the J prefixes, and some gain checks that are closer to what a player does. Those changes belong to the same cleanup, but this file is only about the helpers, markers and the behaviours above. The key things a test must pin down here are the three rating answers, ads running in test mode with a banner after the cheat, and a FormatException logged for non-numeric speed.